Project location and promoter names that contain characters such as "&" or "<" break the XML report file this form writes, so the memoria cannot be generated or styled. These free-text values need to come out as well-formed XML content, consistent with the other installation forms.

Right now, after the panel fragments from clase_xml.xml_panel, this form appends ubicacion and the result of cargar_promotores() raw between the ubicacion_proyecto and promotor_proyecto tags. Both are user-entered text, so a promoter like "García & Hijos" or an address with "<" produces a malformed document, and the stylesheet with the same base name fails to render it. I'll route both values through the existing Global.funciones.clase_xml.pasar_texto_a_texto_xml helper. I'd rather do that than escape inline or switch to an XmlWriter, because the rest of the string-built output would still need to match it. The same wrapping is going into the electricity, heating, CPI, telecom and water forms.

Edge cases are empty or Nothing values. I should check that the helper returns an empty string for those instead of throwing. A test should build the XML with an ampersand, angle brackets and quotes in both fields, load the result with an XML parser, and check that the text round-trips.